The diagnostic form misbehaves in three ways. The small and big window icons can go blank or turn to garbage some time after the form opens. Closing the form while checks are still running does not end the process until the checks finish. The remote desktop client version check fails outright when a registered client name has no leading number (for example "beta") or a number too large to parse. Such names should count as version 0, so the check still judges the other registered versions.

The constructor passes Resources.brainBlack.Handle and Resources.brainWhite.Handle to SendMessage with WM_SETICON. Resource getters of this kind probably build a new Icon object on each access. If so, the Icon behind each handle is a temporary that nothing references, and once it is collected and finalized, the handle the window still holds is destroyed. The window keeps only the handle, never the object. The fix is to store both icons in readonly fields on the form, so they live as long as the form, and to send the handles of those fields. Copying or duplicating the handles would also work, but then I would have to free the copies myself, and keeping the objects is simpler.

DiagnosticToolForm_Shown starts StartDiagnose on a new Thread. That thread is a foreground thread, so while the checks sleep between steps it keeps the process alive after the user closes the form. Marking it IsBackground makes closing the form end the checks too. I keep the separate thread, since the comment gives its purpose: keeping the UI responsive.

In the version parsing, Regex.Match(s.Trim(), "^[0-9]+").Value is an empty string when a name has no leading digits. Convert.ToInt32 throws on an empty string, and it also throws when the digits overflow an int, so one odd registry name aborts the whole check. I switch to int.TryParse and fall back to 0. A 0 stays below the threshold of 10 that the caller compares against, so it never makes the check pass. A test should register "beta" next to "9" and "10" and confirm the check still passes on the highest version.